The game's player-facing text is still in English, but we want it in Russian. In this file that means the label on the button that calls the dog back, the Hunter NPC's displayed name, and the lines he says when neutral or aggressive. The rest of the UI, enemy names and item texts are being translated at the same time. Everything the player reads should be in Russian so the game is consistent for Russian players. Internal object names and lookups should keep working.

Right now this file builds the dog companion and the Hunter NPC. Ui.Button creates the call-back button with the caption "Dog" and wires it to pet.CallBackToPlayer. The hunter gets CAINPC with enemyName "Hunter". He has two neutral phrases ("Keep your voice down, stranger.", "The dead walk west of here.") and two aggressive ones ("Back to the grave!", "Come here!"). These strings all reach the screen. The caption shows on the button, enemyName shows in TextEnemyName when the hunter is hit, and the phrases go into his speech bubble. So they are what needs translating.

I only swap the displayed strings, to "Пёс", "Охотник" and Russian phrases. The identifiers stay in English: the button name "ButtonCallPet", "DogGround", "HunterModel", "HunterSpeech" and the hunter's object name. Tests and commands find objects by those names, for example WakeAt(..., "Hunter") and "tap HunterTalk", so renaming them would break lookups. The inventory file has the same issue in another form: it needs a separate English key for sprite loading. Here nothing is looked up by the translated text, so the plain swap is enough. I write the hunter's phrases in capitals, and I'd like to check that the bubble font has Cyrillic glyphs, or they may render as blanks.

The tests that assert the enemy name must change with the text. The hunter case should expect TextEnemyName "Охотник" after a hit. Any test that reads the speech bubble or the dog button label probably needs the Russian strings too, and that is worth checking.